The CaltaVia source files have piled up unused using directives and type aliases, such as archive, cryptography, printing, PDF, SkiaSharp, WinForms and device namespaces. That clutters every file and hides what each one really depends on. Trim each file's imports to what it actually uses, with no change in behavior.

This file opens with a long block of using directives. Only a few of them, like System.Collections.Generic, System.Net.Http, System.Threading, System.Windows and Microsoft.Win32, look like real dependencies. The others pull in namespaces such as System.Formats.Tar, System.Printing, Windows.Media.Capture, PDFtoImage and System.Security.AccessControl, plus the ComboBox and WinForms aliases. Those probably accumulated as code moved between files. The several other files under namespace CaltaVia have the same kind of leftovers, so I clean them all in one pass rather than leaving some bloated.

The fix is to delete only the directives that nothing references. I don't reorder or rewrite anything. The main risk is an alias that still resolves an ambiguity: if ComboBox or WinForms is still used, or an extension method comes from a namespace I drop, the build breaks. That risk is higher where WPF and WinForms types overlap. An analyzer check for unnecessary usings catches the truly unused ones. The test is simple: the solution still compiles with no new warnings, and the app behaves the same.